The `processImagesInLine` parameter in `EvolutionBar` is named `namval`, which is cryptic and hard to read. Other UI classes have similarly unclear names, such as fields called `name` or holders named by abbreviation. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

`processImagesInLine` hides all images and then walks its list argument by index, mapping entry i to `imgs[i]`. Its comment warns that the list must not hold more than three entries. The parameter is called `namval`, which is an abbreviation a reader has to decode. I'll rename it to `namesAndValues` and update the loop bound, the indexed access and the comment that mentions it. The comment now runs past a comfortable width, so I'll wrap it onto a second line. The loop body and the three-entry limit stay exactly as they are; this is purely a readability fix.

The same cleanup applies elsewhere. The `name` fields in `HeroInfoWidget` and `EnemyInfoWidget` become `nameLbl`. `dHTransform` in `DevoWindow` becomes `devoGemHolder`. In `LevelUI`, `devoBtnMsg` and `miniGamesBtnMsg` become `devoBtn` and `miniGamesBtn`, which also drops a redundant `.gameObject` in their getters. No test is needed beyond confirming that the project compiles and behaves the same, because nothing here changes logic.